After a login, the full login record is written to browser local storage, and that record includes the user's plain password. The password should no longer be kept in local storage. The stored login should hold only what is needed to restore the session. ReLogin must still be able to use the password during the current session, and logging out must drop it completely.

Today `Login` passes the `LoginInfo` it receives straight to `_localStorage.SetItemAsync(_tokenkey, ...)`, so `Pword` is persisted next to `Token`, `User` and `Id`. The method further down returns the stored `li` when `tokenStatus(li)` holds, and ReLogin probably reads the password from that object. Simply blanking the password would break ReLogin. So I'll keep it in a private `_pword` field in memory. I'll write a new `LoginInfo` to storage with only `Token`, `User` and `Id` copied over, and set `li.Pword = _pword` before returning a valid login. `Logout` clears `_pword` along with the auth header and the storage keys.

I need to check whether `LoginInfo` has fields other than those three, because anything else would silently stop being persisted. After a page reload `_pword` is null, so the returned login has no password and ReLogin can't retry with it. Callers should probably handle that case, and they still need a look. Entries written before this change still hold a password until the next Login or Logout, but the returned `Pword` always comes from memory. A test should check three things: the stored item has a null `Pword` after `Login`, the getter returns the in-memory password while the token is valid, and both are gone after `Logout`.